When the ID generator's table update adds columns to an existing table, it ignores the column's size. An nvarchar column declared with length 30 ends up with the SQL Server default length instead. A value longer than that default cannot be stored, even though the declared schema allows it. New columns should keep their declared size so that real data fits.

Today the code that builds the ALTER statement for missing columns writes only the quoted lower-cased name and the quoted type. So "nvarchar" goes out with no length, and SQL Server probably gives it its default length. The declared Size never reaches the database. I plan to append "(size)" after the type whenever Size is greater than zero. Types that carry no size, such as int, are left as they are. I still need to check how a size of zero or a max size should be handled. This check leaves them bare.

The test I'm extending first creates Items with IntOID and Price. It then updates the table with Amount and a new Title nvarchar column of length 30. After that it inserts a 20-character string through Scalar, which now takes parameters; the string is longer than a bare nvarchar would hold. It then calls the private static RetreiveTableColumns on the live connection through reflection. The key check is that the lower-cased "title" column reports Length 30. That pins down the size in the schema itself, not only that the insert succeeded.